After the world lobby window is closed and reopened, closing the daily dungeon popup no longer notifies the lobby, so the lobby does not react to it. Also, entering the dungeon list from the lobby leaves the lobby window open behind it. Both should behave correctly every time the lobby is opened and used.

Right now the lobby creates the DailyDungeonPopupGUI once and caches it in dungeonListPopup. It subscribes OnCloseDungeonListPopup to the popup's OnCloseEvent only inside that creation branch. The existing comment says CloseWindow detaches the handler. So on every reopen after the first, the cached popup is reused and the subscription is never restored. The fix is to subscribe after the null check, which runs on every open. Because CloseWindow detaches the handler, this should not stack duplicate handlers. I still need to check that no path reopens the lobby without going through CloseWindow, since that would subscribe twice.

Separately, the handler that plays the touch sound and calls dungeonGUIManager.OnEnterDungeonList(1176) leaves the lobby open. I'll call CloseWindow before entering the list, which also detaches the popup handler cleanly. A test should open, close and reopen the lobby, then close the popup and confirm OnCloseDungeonListPopup fires exactly once. It should also confirm the lobby is closed after entering the dungeon list.